When the playlists change several times in quick succession, as after a reload, the playlists grid can end up showing stale data: an older rebuild can finish after a newer one and overwrite it. For example, the reloaded playlist may show its old channel count. The grid should always settle on the current contents of the store, because users and tests both rely on what it finally shows.

PrepareAsync awaits CreatePlaylistDecorators, assigns the result to Decorators whole, and raises a property change so a bound view sees a single update. Nothing stops two calls from running at once. If one change starts a rebuild and a second change starts another, the first one's query can finish last. Its older snapshot then replaces the newer one, and the grid stays on outdated data, such as a playlist whose channel count is still the old one.

I want rebuilds to run one at a time, in the order they are requested. A SemaphoreSlim with a count of 1, awaited at the start of PrepareAsync and released in a finally, does this without blocking a thread, and it still frees the next waiter if the query throws. A cancellation token or a version counter that drops stale results would also work, but queuing is simpler and keeps the rule that the last caller writes last. Because each rebuild reads the store only after the previous one has finished, the final state matches the store. I should check whether anything else calls PrepareAsync re-entrantly, because a nested wait on this semaphore would deadlock. The test that waited for a single decorator should instead wait until the single decorator reports NumberOfChannels of 5, so that it checks the final, reloaded state and not just any one row.